Several calls to the MatrixSensorData constructor, and one Init call, carry explicit casts that the compiler would apply on its own, such as widening a ushort to int. They add noise and hint at conversions that do not matter. Drop them without changing behaviour.

Where the sensor data is rebuilt here, the hardware type ID goes to MatrixSensorData twice: once as a ushort and once wrapped in (int). The comment above the call already says one of the two is an int. A ushort widens to int implicitly and without loss, so the cast does nothing. The same pattern shows up with nSensorSubType and sensorView in other places. Elsewhere, literal constants are cast to ushort or uint where the compiler converts constants in range anyway. I want all of these call sites consistent rather than fixing just this one.

The main risk is overload resolution. If MatrixSensorData or Init has another overload, removing a cast could quietly select a different one. I still need to check the constructor's overloads before relying on that. If only one signature applies, the compiled result is the same. The comment about the ID being passed twice stays accurate. A test should confirm that the resulting sensor data still holds the hardware type ID in both fields.